The style palette only refreshes when our own code reports a change through SaveXProp. When the user selects or clears objects in a drawing, the palette keeps showing the old selection. It should follow the implied selection of any open document, including documents opened later.

Right now StyleSelector raises SelectionSetUpdated only when something calls into it, for example from SaveXProp after properties are written or when the palette applies a style. Nothing listens to AutoCAD's own selection changes, so picking objects with grips or clearing the selection leaves the palette stale. I am hooking Document.ImpliedSelectionChanged to the existing UpdateSelectionSet. That method already does nothing when the palette is closed and throws nothing, which suits a handler that fires often.

The hook goes in a static constructor so it runs once. It subscribes every document already in DocumentManager, and it subscribes new ones through DocumentCreated. Closed documents are not unsubscribed, which is probably harmless because they go away. The constructor runs only on first use of StyleSelector, so I still need to check that the type is touched at load time. A test should select objects in a second, newly created document and expect SelectionSetUpdated to fire.